In ColoringPageLibrary, the loops in AddCategory and AddColoringPage both name their loop variable `arg`. That name reads like a method parameter and hides what the loop walks over. The loops should get names that say what each one holds, without changing any behavior, so the class is easier to read and maintain.

Both methods loop over Categories with a variable called `arg`. In AddCategory the loop checks each existing category's Name against the incoming category's Name, compared case-sensitively with Equals, and throws DuplicatedColoringCategoryException when they match. In AddColoringPage it finds the category whose Name equals `_categoryName`, adds `_page` to its Pages, and returns. The name `arg` is confusing in AddCategory in particular, because that method already has a parameter called `category`. I'll call that loop variable `existing` so it is clearly different from the argument. In AddColoringPage there is no clash, so `category` fits there.

This is a rename only. Conditions, the exception, the early return and the case-sensitive comparison all stay exactly as they are. I'm leaving `_categoryName` and `_page` alone to keep the change narrow, even though the underscore prefix is unusual for parameters. A quick test should confirm behavior is unchanged: adding a duplicate name still throws, and a page still lands in the category with the matching name.